The designer controls (UINote, the combo box, the tree control and others) call a `Command` class for their property-setting helpers and for the main form. `Command_X` already keeps and restores control values and is probably meant to be the single home for these helpers. Going through two classes splits the dependency and keeps the older `Command` class in use. All of these controls should use `Command_X`. Designer edits must still be recorded, and saved notes and fonts must still round-trip exactly as they do today.

UINote's `SaveNote` writes `NoteText` and `EditorFormSize` by name through `Command.SetUIValue`, not by direct assignment. That way the change goes through the component's property descriptor, and the designer sees it. The editor form is also registered as an owned form of `Command.TheMainForm`. Other controls do the same: the combo box sets `DefaultIndex` in design mode, and the tree control resets `DefaultExpandAll` when it is redrawn. Inside `Command_X`, the code that restores and records `ProValueRecord` entries also calls back into `Command` for `SetObjectValue`/`GetObjectValue`. So `Command_X` itself depends on `Command`.

I'll give `Command_X` its own by-name getter and setter based on reflection. I'll also give it a `SetUIValue` that sets the value through `TypeDescriptor.GetProperties(component)[name]`. Plain reflection would not do there, because the designer would not record the change. The UINote header comment needs to name the new class as well.

`Command_X.TheMainForm` needs a look to confirm it exists and is set before the editor is first built. All three new helpers throw a null reference when the name does not match a public property. That is probably no different from today, but it is worth checking against the old implementation.

While I'm in the font helper, I'll replace `(string)converter.ConvertTo(font, typeof(string))` with `converter.ConvertToString(font)`. It does the same conversion without the cast, and `ConvertStringToFont` should still read the result back.

A test should confirm three things:
- A `SetUIValue` call through the designer still raises component-change notification.
- `SaveNote` with no editor still does nothing.
- A font survives a string round trip.